The slot price label in the power-ups list reads the coin cost by casting the consumable to a requirement type. This detour is clumsy and easy to break if the types change. The price should come straight from the consumable, and nothing should change in what is shown.

Right now, when the power-ups list builds a slot, the price text is built in a roundabout way. It finds the "Upgrades" entity, then its "Slot" child, then the "Coins" child. It fetches the IConsumable there, casts it to IRequirement, and prints MinValue. The cast exists only to reach MinValue. If that property is reachable on IConsumable itself, which I need to confirm in the interface definitions, the cast is dead weight. It is also a runtime failure point if some consumable ever does not implement IRequirement.

I'll read MinValue straight off Get<IConsumable>() and keep the same ToString() call, so the label text stays the same. A companion cleanup in UIStageManager follows the same idea. There, values are turned into floats by formatting them to strings and parsing back. I'll assign them directly, which probably relies on the value types now converting implicitly. The check I want is that the slot price label still shows the Coins MinValue unchanged.